When a caller filters shifts by shift numbers and none of those numbers belong to the current section type, the shift search and the shift summary search should return an empty result. Today the narrowing leaves an empty filter, and the search then behaves as if no shift-number filter was given. Callers can end up seeing shifts outside both their own request and the section's allowed shifts.

Both search methods narrow `param.PagingData.Filter.ShiftNumbers` against `shiftNumbersForCurrentSectionType`. If the caller gives no numbers, the section's list is used. Otherwise the caller's list is intersected with the section's list. When the intersection is empty, the filter becomes an empty list and is passed on to `SearchInCurrentUserShift` or `SearchInCurrentUserShiftSummaryInfo`. The existing comment says the filter "can only narrow the section's shifts, never widen them". The downstream search probably treats an empty ShiftNumbers list the same as a missing one, meaning no restriction, so an empty intersection widens the search instead of narrowing it.

I want to fix this right at the narrowing step. After the assignment, if `CollectionHelper.IsCollectionNullOrEmpty` reports the filter is empty, the method returns an empty `List<NewShift>` or `List<NewShiftSummaryInfo>`. I prefer this to changing how the lower search reads an empty filter, because that code may have other callers that rely on the current behavior, and that still needs a look. The early exit also catches a section whose own shift list is empty when the caller gives no numbers. That case should also yield nothing. I'll update the comment so it says an empty result is returned. Tests should cover both methods: disjoint caller and section numbers give an empty result, an overlap searches only the shared numbers, and an empty section list gives an empty result.